Singletons are reached through long generic wrapper forms such as CustomUnitySingleton<GameHud>.Instance and PersistentLocalSingleton<GlobalAdManager>.Instance. Elsewhere the code already calls GameHud.Instance and GlobalAdManager.Instance directly. Every access should use the short form, so the code reads one way throughout.

In HitContinuePanel, OnEnable picks the title with CustomUnitySingleton<GameHud>.Instance.failReasonIndex. Update compares and sets the ads button with PersistentLocalSingleton<GlobalAdManager>.Instance.hasVideo("rewardedVideo"). GameHud derives from CustomUnitySingleton<GameHud>, so GameHud.Instance goes through the same inherited static. GameHud's own code already calls GlobalAdManager.Instance, which tells me that short form resolves too. Because of this, rewriting each access to TypeName.Instance should change no behaviour. The title index still has to be 0 to 3, and the button still toggles only when video availability changes.

The same rewrite applies to LevelSelect, LevelButton, GameHud and Garage. It covers AnalyticsManager, ChartboostCustomManager (including hasInstance), UserInterface, LocalDataManager and IRDSLevelLoadVariables. I still need to check that each of these derives from the matching base, so that Instance and hasInstance resolve. A build check is enough here. A play test should show the fail title and the rewarded-video button working as before.